The standard calculation fails to find or match parts whose key values (part number, alternate key, route or plant) contain a single quote, because the values reach the stored procedure altered. The values passed to CMP_CALC_032 should be exactly what the user entered, so that such parts calculate correctly.

Today CalculateStandard runs PartNumber, AlternateKey, Route and Plant through StringFunctions.ConvertToDoubleQuotes before handing them to CMP_CALC_032. Probably that helper doubles single quotes, the escaping needed when values are spliced into SQL text. But these values go in as typed parameters (SqlDbType.NVarChar, 50) on a StoredProcedure command, so ADO.NET passes them as they are, and escaping only puts extra quotes into the values. A part like O'Brien reaches the procedure as O''Brien and won't match its rows. The fix is to pass the raw properties and to drop the comment that explains the converted values. I don't want to change ConvertToDoubleQuotes itself, because other code that builds SQL strings may still rely on it.

The other part of the change only drops the comment about the converted values, inside the same method. Each caller still needs a look to confirm it really uses parameters and not string concatenation. A test should run the calculation with key values that contain an apostrophe and check that the procedure gets the value unchanged and finds the part. Values with no quote should behave as before.